The source files in the EVMETOR.ESHOP5.Application.GARRITIX namespace import many namespaces they never use, among them old payment, purchase-record, query and utility namespaces. The clutter hides what each file really depends on and ties it to unrelated projects. Each file should keep only the using directives it needs and still build as before.

This file's header lists many using directives. Several probably serve nothing in the class body: Application.Interface.Core, Domain.IRepositories.SM, System.Linq.Dynamic, Domain.Dal, Application.Interface.Ops, Application.PayObj, PUC.Utils, Application.Pay, Entity.Pay, Domain.IRepositories.Base, Domain.Core.Interface.Query, EVMETOR.Framework, Domain.Core.Interface, Entity.Pur, PublicComponent.BdFunc and Application.BdCom. The other files in the namespace carry the same kind of buildup. I'd rather prune the unused imports than leave them or silence the warnings, because a dependency only becomes honest once nothing refers to it.

I keep System, Application.Core, Entity, System.Linq, System.Linq.Expressions, Domain.Core, PublicComponent, Common, Domain and Application.Pur. The risk is extension methods and type-name clashes. Dropping System.Linq.Dynamic breaks any string-based Where or OrderBy, and dropping Entity.Pur while keeping Application.Pur could change how a type name resolves. Project references should stay as they are for now. The check is a clean build of the project with no new errors or ambiguity warnings, and the existing tests behaving exactly as before.